In the paid-leave collection code, the value subtracted when computing remaining days has a name ending in "Flg", as if it were a flag. It actually stands for a count of used days. It needs a name that says it is a total, so readers aren't misled.

The row-building code sets COL_FUYO_DATE and then declares a double, syoukaFlg, starting at 0. When there is a grant date (fuDate.Year != 1) and fuyoflg is set, it fills COL_SYOUKA_DAY from kinmu.getYuukyuDay over the one-year window from fuDate. It then computes zanDay as kurikosiDay + yuuDay - syoukaFlg. The "Flg" suffix suggests a boolean-like marker, but the variable sits in an arithmetic subtraction of days. That naming invites someone to treat it as a switch. I'm renaming it to syoukaKei, which reads as "used-days total" and matches how it is used.

This is a pure rename: the declaration and its one use in the zanDay expression change together, and behavior stays identical. I'm not folding in any logic change. I do notice the variable is still never assigned the value written to COL_SYOUKA_DAY, so it stays 0 in the subtraction. That needs a look on its own. No test changes are needed beyond confirming the remaining-days output is the same as before.